Creating a slot from a generic slot prefab such as UIUnit/ItemSlot fails. Those prefabs carry no slot script, so nothing comes back from the creation call and only "创建格子失败" is logged. Slot classes should be able to reuse these shared prefabs and get a working slot of their own type. A missing prefab should still be reported.

Both static Create overloads in Slot<T, S> call BaseSlot.Create(parent, AssetBundleLoader.GetPrefab(path)) and cast the result with "as U". When the prefab has no U component, the cast yields null. The caller then logs "创建格子失败" and returns. The same message appears whether the prefab path is wrong or the prefab is just a bare shared layout. So a generic slot prefab can never back a concrete slot type unless someone bakes that script into a copy of the prefab.

I'll put one private helper behind both overloads. It loads the prefab and logs the failure only when the prefab itself is null. It instantiates the prefab under the parent with NGUITools.AddChild. It then takes an existing U component, or adds one. I'm going around BaseSlot.Create because its cast is where the result gets lost. I should still check what else BaseSlot.Create does besides instantiating, since that would now be skipped.

Edge cases: a prefab that already has U keeps that component and does not get a second one. A prefab carrying a different slot type gets U added next to it. That case probably needs a look for clashes. Neither overload logs any more, so a missing path is reported once, from the helper. A test should build a slot from a bare prefab and confirm that it holds the data passed in and that onCreated fires. It should also check that a bad path logs the error and creates nothing.